The test host's command language can tap, drag, pinch and scroll the wheel, but it has no way to drag two fingers together across the screen. Because of this, the HUD test that checks two-finger camera panning has to build its touches by hand, frame by frame, with fingerIds, positions and deltas. That is verbose and easy to get wrong, and scripted sessions cannot pan at all. I want a "pan DX DY" command, listed in the help text, that moves two fingers together by the given screen offset. Then the test, and anyone driving the host, can pan in one line.

Right now Pinch puts two touches on a horizontal line through the screen centre. Over Steps + 1 frames it moves them from one distance apart to another. It tracks only the previous distance, and each finger's deltaPosition is plus or minus half the change in distance along x. After the loop it clears the touches and runs one more frame. The dispatcher in Start maps a word plus its argument count to an action, and the Help string lists the commands. Nothing there moves the midpoint of the fingers. That is why the HUD test builds its own two-finger pan, with hand-written positions near 600 and 700 pixels and a fixed 10-pixel step.

A pan is the same motion as a pinch, except the midpoint travels and the spacing stays fixed. So I don't want to copy the loop. I plan to pull it out into a private TwoFingers that takes an offset plus from and to distances. Pinch calls it with a zero offset, and Pan calls it with the offset and a fixed 100-pixel spacing. Deltas derived from distance changes alone would be wrong once the midpoint moves. So I will keep each finger's previous position and set deltaPosition to the current position minus the previous one. At i == 0 the previous positions start at the first-frame positions, so the Began frame reports a zero delta, just as Pinch does today. Pinch's per-frame positions and deltas should be unchanged, because with a zero offset the midpoint stays at the centre.

Some details to watch. The midpoint is centre + offset * i / Steps, so the last frame lands exactly on the offset. The fingers never finish with an Ended phase. SetTouches() with no arguments is still how they are released, plus one final frame. Pan uses 100 pixels of spacing, which should probably be well clear of any threshold the camera code uses to tell a pinch from a pan, but that needs a look. The new dispatch case is "pan/2", and the Help string has to mention "pan DX DY" so the usage stays discoverable.

Then the HUD test can replace its hand-rolled loop with Run("pan 100 0"). It would still assert that the camera's x moves more than 0.2 below where it started. That pins down the direction convention: dragging right moves the camera left. The existing pinch assertion, that the orthographic size grows past 5, should still pass, which confirms the refactor left Pinch's behaviour intact.